The fleet command code, and several UI and field scripts alongside it, is full of explicit casts that do nothing: ints cast to int, ints cast to float before being passed somewhere a float is already expected, and integer expressions wrapped in a float cast that changes nothing. They add clutter, hide the casts that do matter, and probably trigger redundant-cast hints in the IDE. I want these no-op casts gone so the code reads cleanly. Nothing in game behaviour may change, including the fleet-formation spacing values, slider fractions and recycle kind ids.

In FleetCommand, several call sites cast values that are already the right type, or that C# would convert implicitly anyway. The culling branch passes (int)ffBuild.xTarget and (int)ffBuild.yTarget to DeleteFieldResourceData. The trade-city adjustment builds a Vector3 from (float)x and (float)y, where x and y are int parameters. The recycle-kind computation clamps (int)aircraftsInfos[kind].lvKind between 1 and 18. The three formation coroutines compute their spread as ((float)(count / 2) * 0.5f), once for ships, once for aircraft and once for the reconnoiter. None of these casts changes a value, and together they make the real conversions harder to spot.

The int-to-float cases are easy to check. int widens to float implicitly, so passing x and y straight to the Vector3 constructor gives the same components. The spread expression needs more care. In the current form, keepingShips.Count / 2 is integer division, and the float cast only applies to its result. Written as keepingShips.Count / 2 * 0.5f, it is still left-associative: the integer division runs first, and only then is the result promoted to multiply with 0.5f. A count of 5 still gives 2, then 1.0. I must not "tidy" this into Count / 2f or Count * 0.25f, because that would change the spacing for odd counts. Only the cast goes; the truncation stays.

The int casts need more care than they seem to. Dropping (int) from ffBuild.xTarget, ffBuild.yTarget and lvKind is only a pure cleanup if those fields are already int. If xTarget were a float, the call would either fail to compile or, worse, bind to a float overload of DeleteFieldResourceData if one exists. If lvKind were a float, Mathf.Clamp would switch to its float overload and the result would no longer add to an int. So before removing those casts I check the field declarations and the overloads of DeleteFieldResourceData and Mathf.Clamp. The compiler will complain if the int result of the Clamp becomes a float, which gives a partial safety net, but the overload question for DeleteFieldResourceData is something I confirm by hand.

I am deliberately leaving real conversions alone. The (float) on the divisor in the slider-fraction code in the dialog and grid-item scripts is what makes those divisions floating point, so it has to stay. Only the cast on the numerator, or on a value that is already the target type, comes off. The UIProgressBar upcasts in the squadron organization item are removable only because an implicit upcast already exists.

The same cleanup runs across the field fixture, the missile factory, barrack and forge dialogs, and the carrier organization grid items, using the same rule: remove a cast only where the operand already has the target type, or where the other operand already forces float arithmetic. I keep comments and logic unchanged, including the clamp ranges.

Tests, where they exist, should pin down that values are identical before and after. The formation spread for counts 0, 1, 4 and 5 should still be 0, 0, 1.0 and 1.0. The recycle kind for lvKind 0, 3 and 25 should still be base plus 1, base plus 3 and base plus 18. A slider fraction such as 30 of 40 should still be 0.75. Apart from that, a clean build with no new warnings and unchanged overload resolution is the main check.